The graphic EQ shows its 31 bands at whole-hertz frequencies, so third-octave centres come out wrong. Band 16, for example, should read 632.5 Hz. The band frequency label, the drawn curve, the band points and the values passed to the EQ curve routines should all use the true fractional centre frequencies.

Picking a band on the curve is also unreliable. Pressing on one band's point can select a neighbouring band instead.

After the fix, hovering and pressing a band's point should select exactly that band and show its correct frequency. Dragging the point should send that band's gain. Other EQ diagrams must behave as they do today.

Today EQDiagram treats Filter.Freq.Value as plain hertz in four places. It passes it to GetShelfPoints for shelf filters, to MoveToTrueFre for the other types, to Win32.eq_control as command 1's parameter, and to GetX when it places a filter's centre point. Gain and Q already go through TransferValueToRealValue with levelDecimalOffset and qValueDecimalOffset. Frequency has no such scale, so the GEQ view has to round its log-spaced centres to integers and loses the half hertz.

The way to fix it is to follow the existing pattern. I'll add a protected freqDecimalOffset that defaults to 0, and route each of those four uses through TransferValueToRealValue((int)Freq.Value, freqDecimalOffset). A default of 0 should leave every other diagram's values the same. The GEQ subclass sets the offset to 1, next to where it already sets levelDecimalOffset. I'd rather not change the meaning of Freq everywhere, since other views probably store whole hertz.

Several other places have to change with it:
- BuildBandFilters in the view has to generate tenths: 200·1000^(i/(n−1)), with a single-band fallback of 10000.
- The band label has to divide by 10.
- GetShelfPoints takes an int, so a shelf frequency is truncated after scaling. That is fine, since the GEQ bands presumably aren't shelves.

Separately, the hit test in the GEQ diagram's mouse handling matches any of a band's three circle points. The hidden width points lie on top of other bands, and later matches win. That lets a press land on the wrong band, so the test should only count centre points (ismidnumber == 0).

A test should drive the diagram's own mouse path on band 16's centre point:
- Draw once, so the scale is set.
- Hover and press near the point's left edge.
- Assert the gain knob is bound to GEQGain[15] and the label reads "632.5Hz".
- Drag the point up by 30 pixels and assert the gain becomes positive.
- Assert a write containing "[15,<gain>]" reaches the device log.